Three of our UI test classes each carry their own private copy of the same small helpers: finding a control by name anywhere in a form, walking a menu with all its submenus, and walking a tree view with all its child nodes. The copies differ slightly in names and details, so a fix or improvement to one of them does not reach the others. I want one shared copy of these helpers that every test class uses. The tests themselves should keep doing exactly what they do now, and the lookups should behave as they do today.

Right now this test class defines a private generic `control<T>` that calls `Controls.Find(name, true).Single()` and casts the result. It also has a recursive iterator `menue` that yields every `ToolStripItem` and descends into any `ToolStripDropDownItem`. `knoten` builds a self-referencing `Func` to flatten a `TreeNodeCollection` into node texts. The form tests hold the same thing under other names: `ctrl<T>`, which takes a `Form` rather than a `Control`, and `alle`, which walks tree nodes. A third class has its own `alle` for menus, and that one only descends into `ToolStripMenuItem`. So there are four menu or tree walkers and two control finders, all meant to do the same job.

The obvious home for shared code is the test environment class `ProgrammUmgebung`. Every test already goes through it (`u.Form`, `umgebung.Starten()`), so nothing new has to be introduced. I'll add three public static methods there: `Steuerelement<T>(Control, string)`, `MenuePunkte(ToolStripItemCollection)` and `Knoten(TreeNodeCollection)`. I considered putting them in a separate static helper class or making them extension methods. But they belong with the environment that builds the form, and plain static calls keep each call site readable without extra `using` lines. That file then needs `System.Collections.Generic` and `System.Linq` for `IEnumerable<T>` and `Single()`.

For the control finder I take the `Control` parameter rather than `Form`. Dialogs and the main form are both controls, so the form tests' `ctrl<T>(Form, …)` calls still compile. I keep `Single()` on purpose: a missing or duplicated control name should still fail loudly instead of quietly picking one. For the tree walker I return the `TreeNode` objects rather than their texts. `waehle` needs the node itself in order to select it, and `knoten` here can simply project `.Text`. The order is the same pre-order as before, parent first and then its children in collection order, so the expected string arrays in the tests need no change.

The one real semantic choice is the menu walker. I'm basing it on the `ToolStripDropDownItem` version from this file rather than the `ToolStripMenuItem` one from the other class. `ToolStripMenuItem` derives from `ToolStripDropDownItem`, so the broader check visits everything the narrower one did, and also descends into drop-down buttons or split buttons if a menu ever contains them. On the main menu strip these are probably all menu items anyway. The callers filter with `OfType<BaseToolStripMenuItem>().Single(m => m.Action == action)`, so a wider walk could only matter if a second item with the same action turned up under such a button. It is worth a quick look to confirm that this doesn't happen.

Here, every `control<…>` call in the option, POI-type, POI-export and Excel import/export tests becomes `ProgrammUmgebung.Steuerelement<…>`. `klicken` switches to `MenuePunkte`, `ok` uses the shared finder, and the private `control` and `menue` go away. The form tests lose `ctrl` and `alle`, and the other class loses its menu `alle`. After that, some `using System.Collections.Generic` directives in the test files may no longer be needed; that still needs a look, but it is harmless either way.

No new test is needed, because this is a refactoring of test support code. What should pin it down is that the existing suites still pass unchanged. The tree-text assertions check that node order is preserved. The menu-driven tests through `klicken` and `menue` check that every action is still found exactly once and is enabled. The dialog tests check that nested controls such as `txtPfadPCRouten` or `grdSelectionPoi` are still found inside containers by the recursive `Find`.